In the Complete Setup suite list, the entry wired to the mobile antivirus app's flyout menu is tagged with the Windows antivirus product. Its product identity is wrong, so its title, icon, install state and analytics probably describe the Windows app. Tag it as the mobile antivirus app.

In the AllProducts array, the first CompleteSetupSuiteItem gets `SuiteProduct.AntivirusWinApp` while its flyout is `StoreViewModel.MobileAntivirusAppFlyoutMenuViewModel`. The per-product switches in the model (image, installed state, description, name) key on the SuiteProduct value. For `AntivirusWinApp`, installed state reads `SuiteState.AntivirusWinApp.IsInstalled` and the description depends on `ServiceState.Account.IsFreeScanTrial`. So this tile is labelled and judged as the Windows antivirus even though it opens the mobile app's menu. The SuiteProduct enum is being extended in the same effort, and the model's Screenshots arms move from `UndefinedSuiteProduct` to `ScreenshotsApp`. That suggests the enum now has proper per-product members, including presumably a `MobileAntivirusApp` value.

I am fixing the enum value passed in, not swapping the flyout view model. The mobile flyout is what this tile is for. I still need to check that the model's switches get arms for `MobileAntivirusApp`; otherwise it drops to the defaults: the generic Product image and `false` for installed. Analytics labels keyed on the product also need a look. A test should assert that the item built with the mobile flyout reports `SuiteProduct.MobileAntivirusApp`.